The typed configured values (ProtoValue<T> and its bool/int kinds) do not survive a binary round trip. Their Value expression, the Min/Max attribute expressions and the Min/Max child values are not written out, so a reloaded value has no expression and no bounds. Values such as rpg_dungeon_enabled or can_join_guild need to round-trip intact, with their expressions and any bounds preserved.

ProtoValue<T> derives from the non-generic ProtoValue and declares its own fields: Value, MinAttrib, MaxAttrib, MinChild and MaxChild. The binary member serializer only sees the members that the class itself writes in Serialize and reads back in Deserialize. So whatever the base writes today probably omits these typed-level fields, and a reloaded ProtoBoolValue or ProtoIntValue probably comes back with a null Value. I plan to have ProtoValue<T> implement EVVONEX.Core.Serialization.IBFSerializable. Its Serialize first calls base.Serialize, then writes each field by name, and only when that field is non-null. Its Deserialize switches on the member name, casts value_ to Expression or ProtoValue, and hands any unknown name to base.Deserialize. That keeps base members and future members working.

I use `new` instead of override because the base methods look non-virtual here, though that still needs a look. If the base implements the interface itself, the generic class has to re-declare the interface so that calls through it reach the new methods. Skipping nulls means an absent member simply stays null on load. A test should round-trip a bool value and an int value, once with min and max children set and once with none. It should check that Value, every bound and the base-level fields come back intact.